The lazy-loading proxy classes in the MultiTimer namespace are hard to read. They spell out fully qualified type names and import their own namespace. Several of them also end with a second `#pragma warning disable 0108` where a matching restore belongs. The proxies should be tidy and readable, and the warning suppression should be properly paired.

`__TimerDataProxy__` already sits in namespace MultiTimer and imports `LorriNo.Core.DataAccess`. Even so, it writes `LorriNo.Core.DataAccess.IDbProxy<MultiTimer.TimerData>` in both the `ServiceProvider` attribute and the base list, and it has a redundant `using MultiTimer;`. I will drop that using and shorten these to `IDbProxy<TimerData>` and `IDbProxy`. I will also let `new[] { typeof(...) }` infer the Type array, which keeps the attribute value the same.

The risk is name ambiguity. If `LorriNo.Core.IoC`, `LorriNo.Wpf.Basic` or `LorriNo.Core.ActionInterfaces` also declare an `IDbProxy`, the short names stop compiling, so the build must confirm this.

Several sibling proxies close with `#pragma warning disable 0108` where `restore` is clearly intended, and I fix those too. This file probably has the same tail, and that needs a look. A test should check by reflection that `OnlySupport` still holds exactly `IDbProxy<TimerData>`.